Several data-access methods in the BusinessPA.DAL layer read rows through a reader and return without closing it. The open readers can hold onto the database connection or command, so later queries on the same connection may fail or resources may leak. Each reader should be released once its rows have been consumed.

Each of these methods loops over a reader (sometimes called r, sometimes reader) and builds a list or array: group ids, a name-sorted list, items with ConcurrencyId, and entries whose "Data" column goes through a NpgsqlDataReader. After the loop they return straight away, so the reader stays open. With Npgsql, probably only one reader can be open on a connection at a time, so a leftover reader would block the next command. It also keeps server-side resources alive until something else happens to clean them up.

The smallest fix is to call Close() on the reader after the loop and before the return, so callers see no difference. A using block or try/finally would also cover exceptions. The method with a catch block still leaves the reader open on an error path, and whether the wrapper type is disposable still needs a look, so I'm staying with explicit Close() for now. A test should run two of these methods one after the other on the same connection and check that the second query succeeds.